In the sun update command, the variable holding the converted north angle has a vague numbered name that says nothing about its meaning. Readers have to trace the arithmetic to understand it. Rename it so its purpose is clear, with behavior unchanged.

The command reads the document's north value and converts it as 450 minus north. When the result is strictly greater than 360, it subtracts 360. So a north of 90 yields 360, not 0. The converted value goes into the Norte field of the object sent with Comando "lyUpdateSun", alongside the latitude. The local holding that value is called `_north_2`, and the suffix gives no hint that it is a north angle re-expressed for the receiving viewer. I want to rename it to `_viewer_north`, which states what it represents.

This is purely a rename inside one method. The formula, the strict greater-than comparison and the Norte assignment all stay as they are, and nothing else needs to change. I'm keeping the name local rather than extracting a helper, since the existing comments already explain the wrap. A test, if any, should pin down that north 30 gives 60, 0 gives 90, and 90 stays 360.